When a new game or a loaded save enters the world scene, nothing makes the player from its data. InGameMode just looks for whatever Player object happens to be in the scene. Tests get around this by building a player themselves. The world's player should be made from the player data and handed to the in-game mode, so the running player and the saved data are the same thing.

Today InGameMode.EnterMode sets _player by calling FindObjectOfType<Player>(). The boot test makes that work by creating a player in a sceneLoaded hook, and the save shrine test builds its own player with MakePlayer, adding Rigidbody, Animator, InteractionHandler, the third-person camera controller and CinematicSideOffset by hand. As a result the player the game runs is never the one made by PlayerData.InstantiateGameObject. I want GameMain, once the world scene's data is loaded or a new game is created, to make the actor from the data and assign InGameMode._player from it. EnterMode then stops searching. The test scene setup has to give GameData's PrefabActor a real prefab: a tagged Player on a CharacterController.

Because of that, the shrine test can no longer build its own player. It has to take GameMain.inst.InGameMode.MainPlayer and put its extra components on the prefab inside the Place callback, which probably runs before the world is entered and the actor is instantiated. That ordering is worth confirming. A new test should pin down three things: the new game's player holds DataManager's PlayerData, it is Player.Instance, and interacting with a placed consumable puts that item's data in the consumable tab and deactivates the pickup.